Computing the statistics is slow for large collections. For every row it counts, it scans the whole main list again to find that title's format, and it checks membership against a plain list of titles. The cost grows roughly with the square of the collection size. The counts must stay the same, but the statistics should come up quickly even when there are many thousands of titles.

The statistics routine currently builds `titulos_lista` as a List(Of Object) from whichever grid is visible, either `lista` or `lista_filtrado`. Inside the counting loop, the format for each row of `lista_aux` comes from a LINQ query over every row of `Me.lista`. That query matches `ctitulo` against the title and takes `.First` of `cformato`. So each counted row costs a full pass over the list. Lookups against `titulos_lista` elsewhere in the loop are probably `Contains` calls, and on a List those are also linear.

I will switch `titulos_lista` to a HashSet(Of Object) so membership checks are constant time. Before the loop, I will build a Dictionary from title string to the first format seen for it in `lista`. Keeping only the first occurrence preserves the old `.First` semantics.

I'm not reusing the existing query with a cache inside the loop, because one upfront pass is simpler.

Edge cases:
- Null titles are skipped, since `CStr(Nothing)` gives Nothing and cannot be a key.
- The old code compared cell values with `=` under VB's loose comparison rules. The new lookup compares string keys, which should be equivalent for text titles.
- If a title in `lista_aux` is missing from `lista`, the old code threw at `.First`, and the new code throws KeyNotFoundException. Either way, that case still needs checking.
- I also need to confirm that every use of `titulos_lista` still works on a HashSet, meaning no indexing.

A test should check that per-format counts are unchanged, including duplicate titles with differing formats.